The design panel cannot run page commands. The page setup dialog, paper kind, orientation and margins commands do nothing. Hosts need them to change the report's page from toolbars or code, as one undoable step. Margins are given at 100 dpi and must come out right whatever the report's unit.

The command handler setup registers executors for shapes, sparklines, bar codes and other controls, but no executor is registered for PageCommands. So ExecCommand with PaperKind, Orientation, Margins or PageSetup has nothing to dispatch to. I am registering a PageCommandExecutor for the three property commands and a separate PageSetupCommandExecutor for PageSetup, both with a null status handler. I am not routing them through AddControlCommandExecutor, because these commands act on the root report, not on the selected controls. PageCommandExecutor wraps each property set in a TransactionHelper transaction through the property descriptor, so change notification and undo work. Margins arrive at 100 dpi and are converted to RootReport.Dpi. A null margins parameter is ignored. PageSetupCommandExecutor lives in another file and probably opens PageSetupEditorForm, so it still needs a look.

The tests should pin two things. First, accepting the dialog with A4, landscape and margins of 50, 60, 70, 80 should yield a PageSize of 1169 by 827. Second, with ReportUnit set to TenthsOfAMillimeter, margins of 100, 100, 50, 50 at 100 dpi should become 254, 254, 127, 127, and the orientation command should set Landscape.